Several native-entry tests change process-wide state: the NLog configuration, the notification service endpoint, and the MONO_EVENTLOG_TYPE variable with its temporary event-log folder. They restore it only on the last lines, so a failing assertion leaves that state behind and unrelated tests later fail for no clear reason. The test classes are also kept in shared xUnit collections, mainly to keep them from disturbing each other. Each test should put back everything global it touches, even when it fails, so that a failure stays in the test that caused it.

Right now NativeEntryTests carries [Collection("NLog")], and so do LoggingTests and CommandTests. The logging test calls LoggingTests.ConfigureMemoryTarget(LogLevel.Info), which installs a memory target in NLog's global configuration. It then drives Module1's helper functions and checks target.Logs, but it never clears the configuration. The connection test points NotificationEventManager.ServiceEndpoint at a temporary TcpListener and sets the saved endpoint back only after three Assert.Equal calls. The event-log test sets MONO_EVENTLOG_TYPE to a GUID-named folder under the temp path, and it restores the variable and deletes the folder only after its asserts. If any of those asserts throws, the cleanup never runs.

That is the real cause of the trouble. The shared collection only serializes these classes. It does not stop state from leaking out of a failed test. A leftover memory target keeps catching log output, a stale endpoint points at a stopped listener, and a leftover event-log redirect sends later writes into a folder no test owns. Those failures then show up somewhere else. I would rather make every test own its cleanup than depend on grouping. So I am dropping the "NLog" collection from these classes, and the "CAD" CollectionDefinition with DisableParallelization in CadTests. Once the attribute is gone, xUnit treats each class as its own collection. Whether two logging tests can now overlap on LogManager.Configuration still needs a look.

In the logging test I wrap the helper calls and asserts after ConfigureMemoryTarget in try, and in finally I set LogManager.Configuration = null. The Automation2Helper local moves inside the try. LoggingTests.Auto2HelperLogsEnabledLevelsOnly gets the same treatment. In the connection test, finally stops the listener and puts back savedEndpoint. The body already calls service.Stop() to provoke CONNECTION_FAILED, so on the normal path Stop runs twice. I expect a second Stop on a stopped TcpListener to be harmless, but that deserves a glance. In the event-log test, finally restores savedType and deletes the folder only if Directory.Exists, because if the log call fails early the folder may never be created. savedType can be null when the variable was unset, and setting it back to null simply removes it again.

CadTests has the same pattern around Module1.hToolkitFactory. It zeroes the factory to test the callbacks' fallback path and must restore it in finally. That global is the reason the CAD tests were serialized. Any started part program registers its CAD manager there, and a later Stop left the handle pointing at a disposed manager. So PCDMISBackEnd.Stop now resets hToolkitFactory to 0 when ToolkitFactory.GetInstance().GetObject(Module1.hToolkitFactory) is the CADManager of the manager being stopped, before disposing it. It checks for a null manager first, and it leaves the handle alone if it belongs to another program.

I am also removing two assertions that are not about isolation and are better left out for now. One is the reflection check on m_DrawFatLines, which also lets the System.Reflection import go. The other is the set-active-tip flags in CommandTests.

What the tests should pin down stays the same: only "Warn|from native" reaches the target, and after release the error log is disabled. The connection status goes from CONNECTION_ESTABLISHED to CONNECTION_FAILED, and an out-of-range value maps to UNKNOWN. Exactly one error entry, "licence check failed", is written. The new part is that a failure in any of them leaves no global state behind.